Several places in the codebase refer to the bare names `Guid` and `StringFunctions` and rely on project imports to resolve them. The project now has, or is about to get, other types or namespaces with those names. The build then either fails on ambiguous references or, worse, silently binds to the wrong one.

Every use of these names should resolve without doubt to the intended type: the framework GUID type, and the shared filename and text cleaning helpers. Behaviour must not change. Document temp file naming, job keys and filename cleaning should keep working exactly as today.

This document class uses `Guid.NewGuid.ToString` in several places. It builds the key for the "ArchiveDocuments" restore job passed to `JobEngine.AddJobToDBScript`. It also creates the temp file names fed to `GetLocalTempFileName`, both in the save path that handles `m_filenameToAdd` and in the check-in and add-file routines. It calls `StringFunctions.CleanFilename` in `OnPropertyValidate` for `Document_Name` and `Document_Type`, and in `DisplayFilename`. All of these are unqualified and depend on whatever the file and project imports bring into scope.

The trouble is name resolution, not logic. Other classes in the solution make the same calls, including `DocumentVersion.DisplayFilename`, the Outlook interface, the job-queueing code in `BusinessSuiteBase`, and the activity and case code. At least two `StringFunctions` are reachable. One sits under `Common`, and the catalog export uses another under `OblaTec.BW2Browser.Tools` for `CleanText`. `Guid` probably now collides with a symbol reachable through the project's imports or the enclosing namespace. Once a second candidate is visible, VB either reports an ambiguity or picks the nearer one. Either way this file stops meaning what it did.

I could rename the conflicting symbol or adjust the project-level imports. That would be less typing. But renaming touches code I don't own here. Fiddling with imports keeps the code fragile: the next type added with a common name breaks it again. Fully qualifying each use is local and explicit, and it survives future additions. So I write `System.Guid` at each GUID site. For filename cleaning I write `Common.StringFunctions`, because `CleanFilename` is what these call sites already use. The other `StringFunctions` is the one that provides `CleanText` elsewhere. I still need to confirm that `Common` resolves from this file's namespace to the intended helper class rather than some other `Common`.

Behaviour should stay identical. Each call still produces a fresh GUID string, so job keys and temp file names remain unique per call. The job is still queued with the same parameters and then `dbs.Execute()` runs. `DisplayFilename` still wraps the result with `If(..., "")`, so a Nothing from `CleanFilename` still becomes an empty string. The same qualification has to be applied consistently across the other files that use bare `Guid` or `StringFunctions`. I should also search the solution for any remaining unqualified uses. A single missed one keeps the build broken, or bound to the wrong type.

The main check is that the solution compiles without ambiguity warnings or errors. Beyond that, a test should pin down three things. Setting `Document_Name` to a value with illegal filename characters gets it cleaned the same way as before. `DisplayFilename` returns the cleaned name plus extension. Adding a file creates a uniquely named temp file and cleans it up afterwards. For job queueing, queuing a restore twice should yield two distinct job keys.